A COMEX future's market depth window has a single depth row, and it should follow every touchline that arrives for its scrip, not only the first. Nothing checks this today, so a change to how the depth record copies a COMEX touchline could leave the window frozen on the first last-traded price without anyone noticing. I want a test that feeds two touchlines for one gold future in turn and confirms the row ends up with the second price and the right symbol text.

The depth record, TickerPlant_UI.CMarketDepthDataInfo, is internal, so the existing tests in this class reach it by reflection. They create it with Activator, call the CopyFrom overload for a given touchline type, and read private fields through the Field helper. The CCIL test just above does this for one touchline. For COMEX the risk lies in repeated updates: if CopyFrom only fills the row when it is empty, or keys the row on something that a second message fails to match, the first price sticks. So one touchline is not enough, and the test has to send two.

I build two CTickerPlantCOMEXTouchline objects with m_nLastTradedRate 195000 and then 195500. Both get the same m_btSymbol "GC" and m_btExchangeSymbol "F:GC\Z6", so they are plainly the same scrip. I pass each one through CopyFrom(CTickerPlantCOMEXTouchline) on a single depth object, in order. Adding the TickerPlant_COMEX using is the only other change the file needs.

The test pins two things. First, m_nLastTradeRate must equal 195500; the depth record spells the field differently from the touchline's m_nLastTradedRate, and the test has to use the depth record's name. Second, m_btSymbol, with trailing nulls removed by CCommonFunctions.RemoveTrailingNullChar, must read "GC GC". That is the text I expect CopyFrom to build from this touchline. I still need to check how CopyFrom builds it before I rely on it. Checking the symbol after the second call also shows that the repeated copy does not garble or append to the name.